The open discount report keeps its own row model, which nearly duplicates the client aging row model. Keeping two row types with the same fields in step is extra upkeep. Open discount rows should share the aging row shape and still report each invoice's discount amount.

Today OpenDiscountListModel holds client, customer, invoice number, invoice and due dates, amount, balance and discount amount. The open discount query in the business layer maps onto it. The class whose last fields are Days61To90, Days91To120 and Over120 is probably ClientAgingListModel, the type that query will target next. It seems to lack only a discount field. So I add DiscountAmount to that class, delete OpenDiscountListModel, and point Rows at ClientAgingListModel. I prefer this to keeping a separate type or a subclass, because one flat row type is simpler and the mapper fills properties by column name.

Edge cases: aging queries never select DiscountAmount, so it stays 0 there. Open discount rows leave the aging buckets at 0. I still need to check that every column the open discount query selects has a matching property on the aging model. I also need to check that the fields of the rdlc's OpenDiscountDataSet still line up with the new type. Any remaining references to OpenDiscountListModel must be updated. A test should show that open discount rows still return the discount amount and balance for an invoice that is discounted and not fully paid. It should also show that the export still contains the invoice number.